The per-employee totals used when computing TDS carry placeholder names: OtherIncome1, OtherIncome2, OtherIncome3, ExtraAmount1 and ExtraAmount2. The setters and getters show what each one really holds, namely income from a previous employer, income from other sources, income from house property, the total allowance and the total exempt allowance. Anyone reading the total-income calculation or the per-employee reset has to look them up to learn this. The fields should be named for what they hold. Computed figures and report output must stay exactly as they are.

In Process, each employee's totals are zeroed at the start of the loop, including OtherIncome1–3 and ExtraAmount1–2. Later, TotalIncome and TotalIncomeOnSalary are built by adding the three OtherIncome fields to GrossIncome and GrossIncomeOnSalary, each wrapped in CheckNegative. The values come from helpers in the other partial file. SetIncomeFromPreviousEmployer writes OtherIncome1, SetIncomeFromOtherSources writes OtherIncome2 and SetIncomeFromHouseProperty writes OtherIncome3. The total-allowance and total-exempt-allowance accessors read and write ExtraAmount1 and ExtraAmount2. Nothing is wrong with the arithmetic. The only problem is that the names hide the meaning, so someone reading the sum has to open the accessor file to learn which income is which.

I'll rename the fields to PreviousEmployerIncome, OtherSourcesIncome, HousePropertyIncome, TotalAllowance and TotalExemptAllowance. The new names follow the accessor names that already exist. I considered dropping the fields and routing everything through the accessors, but that would spread the change further than a naming fix needs. These are [ThreadStatic] fields in a partial class, so the rename has to happen in three places at once: the declaration, the accessor bodies and the uses in Process. The comment above the total-income line also names OtherIncome1 to 3, so I'll reword it to say "the three other incomes". The ordering it warns about still holds: that line must stay after the helper calls.

The rename should not change behaviour. I'll search the project for any remaining references to the old names, probably also in other partial files or report code, so the build doesn't break. A regression test should run Process for two or more employees that have non-zero previous-employer, other-source, house-property and allowance figures. It should check that TotalAmount in the "F. Tax and Cess Paid / Deducted" row matches the sum from before the rename. It should also check that one employee's figures do not carry over into the next employee's.